Search result fragments lose the matched word when a hit starts the fragment and is lowercase. For example, "marzipan" in "marzipan cake is sweet" is dropped and replaced by "...". A highlighted hit at the start of a fragment should always be kept, capitalised or not, so users see what they matched.

The fragment trimming checks the first token against "^(<B>)?[A-Z]". It drops that token and prefixes an ellipsis when the check fails, on the theory that a lowercase start means the fragment was cut mid-sentence. Because the <B> group is optional but a capital letter is still required after it, a hit wrapped in <B> only survives if it is capitalised. So "<B>marzipan</B>" counts as a partial word and is thrown away, which removes the very thing the user searched for. The fix is to make the check an alternation, "^(<B>|[A-Z])": a token beginning with <B> always counts as a valid start, and any other token still needs a leading capital. Non-hit lowercase starts keep the current trimming, and fragments under two tokens still return "...".

The same check exists in a second fragment builder, which probably serves the other search path. I'll change it the same way and update its comment so the two stay consistent. The test should cover a lowercase hit at the start of a fragment under both the default and the synonym search behaviour, next to the existing capitalised "Chocolate" case. Renaming the test makes sense since it is no longer specific to capitalised hits.